Validating the UL16 edit form crashes when the input has no UL record. The registration-date check assumes GVxod.UL[0] exists. Validation should run without error when UL is empty, and still flag dates after 01.07.2002 when a UL record is present.

In this form's Validate override, after base.Validate, the code reads GVxod.UL[0].OldReg[0].DtReg.AsDate unconditionally. It compares that date strictly against 01.07.2002. When the date is later, it appends the message about registration needing to be before 01 July 2002 and highlights the date field. If UL is empty, the index throws instead of validation finishing. The fix is to guard on GVxod.UL.Count > 0 so the whole date check is skipped when no UL record exists. I am not guarding OldReg here. If UL has a record, its first OldReg is still expected to exist, and I will update the comment to say exactly that.

The sibling form also has to change, because it calls GVxod.UL[0].SetGotprFromUchr() unconditionally. It needs the same Count guard before it returns base.Validate. Tests should cover an empty UL, which must not throw and must not add the date message. They should also check that 01.07.2002 passes, 02.07.2002 adds the message, and one record with a later date is still rejected.